When the mechanical scales production history page is left and then shown again, it stops reacting: list changes, invalid-production notices, house changes and carousel swipes are ignored until the app builds a new page. Switching between day, week and chart views can also crash or misbehave, because UI properties are sometimes set off the main thread. And when the carousel is reset to its first position, the position handler sometimes runs before the page knows a reset is under way. The page should keep working the same way after each reappearance and after each view switch.

Right now the constructor wires up CollectionChanged, CurrentHistoryProductionInvalid, HouseDataChanged and the carousel's PositionChanged. The comment above those lines already admits the flaw: OnDisappearing removes these handlers, but nothing adds them back. A cached page instance that is navigated away from and back to therefore runs with no handlers at all. OnAppearing only re-subscribes to day data and resets the picker state.

My fix is to repeat the same subscriptions in OnAppearing, plus the call to AddEventChanges, but only when IsActive is false. I use that guard because OnAppearing also runs the first time, right after the constructor has subscribed. Without a guard, each handler would be attached twice and would fire twice. I still need to check where IsActive is set and cleared. It should be false after OnDisappearing and true while the handlers are attached. If it is never false on the first appearance, the guard does what I want. I'll also check that AddEventChanges is the partner of whatever OnDisappearing removes, so the add and remove calls match. I'm keeping the constructor subscriptions rather than moving everything into OnAppearing, which is what the updated comment describes.

The second problem is threading. In the selection handler, the first branch awaits SubscribeToDayDataElements with ConfigureAwait(false) and then sets CarouselProduction.Position. That continuation may run on a worker thread, so I move the position change onto Device.BeginInvokeOnMainThread. The await stays as it is, because nothing else in that branch touches the UI. In the other handler, the day, week and chart branches set IsVisible on GeneralHeaderGrid, HistoryProductionListView and the chart view right after the await. There I simply drop ConfigureAwait(false), so the continuation returns to the UI context.

Ordering matters too. Setting Position raises PositionChanged, and CarouselProduction_PositionChanged probably reads _resetPosition to tell a forced reset from a user swipe. So I set _resetPosition = true before changing Position in both branches. In the first branch the position change is already deferred to the main thread, so the flag is certainly set before the handler runs.

To test this, I'd navigate away from the page and back a few times, then check that a collection change, an invalid-production event, a house change and a carousel swipe each trigger their handler exactly once. That checks both the re-subscription and the absence of duplicates. Switching among index 0, 1 and 2 should update visibility without a cross-thread exception. Selecting the CT2 chart case or the day view should leave the carousel at position 0, with the handler seeing the reset flag set.